In the career that the lab builds, each super cup group wraps its team, points, played, won and lost texts in an extra holder object per column. The game's table code probably expects those texts to sit directly under the group object, so the group stage likely does not fill in correctly during a career run. The texts should sit straight under each group, and every other career panel should keep its current shape. The row-building helper, with its tuple return and its flag for texts versus images, is also awkward to read and should be simpler.

Today one helper, CareerRow, builds every repeated row on the career canvas. It makes a named holder under the parent, fills it with count children named by a prefix plus an index, and returns a tuple of the holder and a list of Texts. A boolean decides whether the children are Texts or Images, and for Images the list comes back empty. The calendar's day and weekday grids, the four cup stages, the five columns of every super cup group and the four super cup knockout stages all use it. Callers then unpack Item1 and Item2, often on one crowded line.

The real problem is in the super cup groups. Each column becomes its own holder named "Teams", "Points", "Played", "Won" or "Lost", with the texts inside it. A SuperCupGroup only keeps the text lists, and groupObjects keeps the group object itself. So any code that reads the texts through the group object meets an extra level of nesting. The tables code probably looks under the group for those texts, and that likely explains the wrong group stage. I still need to check how SupercupTables walks groupObjects, but flattening the nesting costs nothing if I am wrong. The cup stages, the knockout stages and the calendar really do need their holders, because the components keep references to them.

I could add another flag to CareerRow to skip the holder. But the flag for texts versus images is already confusing, and a second one would make it worse. I will split the two jobs instead. Callers create the holder with Scenes.Child when they need one. A small CareerTexts(parent, count, name) then puts count Texts straight under whatever parent it gets and returns the list. The calendar is the only place that needs Images, so it gets two plain loops: 20 "Day " children and 5 "Weekday " children under their grids. The cup assigns each holder inline and passes it to CareerTexts. The super cup group passes the group object itself five times, so all twenty texts end up directly under it. Their prefixes such as "groupTeam g." and "groupPoints g." differ, so names cannot clash. Sibling order is teams, then points, played, won and lost.

The knockout stages need care with indexing. stageObjects[0] is the group-stage object and the groups are built under it before the knockouts. I append the four knockout holders in the order Last16, QuarterFinals, Semis, Final, and then fill stageObjects[1] through [4] with 16, 8, 4 and 2 texts. The order of the stage names and the indices must stay in step, or the semis texts will end up under the final. The holder names stay "SuperCup " plus the stage. The counts and text prefixes stay the same too.

Small cleanup: I will import System.Collections.Generic so List needs no qualifier. The trophies list then shortens to match. The tuple type goes away with the old helper.

A test should check that each super cup group holds its twenty Texts as direct children, with no intermediate column objects. It should check that stageObjects has five entries whose names and text counts match their stages, and that the cup stages and calendar grids keep their holders and child counts. The career test, which now plays the match in the arena and returns through its panels, should run without exceptions. Ideally it also runs far enough to show the super cup group table with team names and points filled in.